Scripts need a start object they can create as "Kixforms.System" to reach the shared event queue and helpers. Adding a class by that name must not change how DataColumn resolves type names given as strings, either in its constructor or in its DataType setter.

DataColumn turns a type name into a framework type in two places, both through an unqualified Type.GetType. The constructor calls it with throwOnError and ignoreCase both True, so "system.int32" gives Int32 and an unknown name throws. The DataType setter calls the one-argument form, which is case-sensitive and returns Nothing for an unknown name. Once the project defines its own class called System, a bare Type, and perhaps the System namespace reached through imports, could bind to the wrong thing or become ambiguous. I can't rename the class, because the script-facing name is Kixforms.System. I also prefer a full qualification over an import alias, because the new code already writes Global.System.* throughout.

So I change both calls to Global.System.Type.GetType and keep their arguments exactly as they are. The case-sensitivity difference between the two calls is documented, and I leave it alone. Every other file that reaches framework types by a bare System or Type probably needs the same look. A test should pin down that the constructor still turns "system.int32" into Int32.